Several dialog source files in the Autosar403 composition area still import namespaces they no longer use, such as DevExpress.Mvvm and the diagram and containment-collection controls. This clutters the files, produces analyzer warnings, and suggests dependencies that are not real. The imports should reflect actual usage.

This file in the Autosar403 SWComponentTemplate.Composition dialogs opens with using directives for DevExpress.Mvvm, EntityFoundation.Controls.ContainmentCollections and GuiFoundation.Controls.Diagram. As far as I can tell, nothing in the file refers to a type from those namespaces, probably because the code that needed them was moved or refactored at some point. Other files in the same area have the same problem. One carries GuiFoundation.Controls.DesignTime and ViewModels.PresentationDescriptors it does not use, and another carries the BaseStructure and CommonStructure imports. The fix is simply to delete the unused directives rather than suppress the warnings.

Before I delete each one, I need to confirm that no type in the file resolves only through it. Extension methods matter most here, because a DevExpress.Mvvm extension could be in use without the namespace appearing anywhere else in the file. The directives that stay (EntityFoundation.Controls, Composition, GuiFoundation.Controls, Controls.Dialogs and System.Windows.Controls) remain as they are. No behavior changes, so the real check is that the solution builds cleanly with no new errors or ambiguities in this file or the other edited files.